When no rewarded video is ready on the win screen and the player taps the plain Claim, a video that finishes loading a moment later brings the x5 claim and "No thanks" buttons back. The claim should stay settled: no other claim option reappears, the 40 coins are credited, and the game moves on to the next level.

Right now OnClickedClaim unsubscribes ONRvAvailable from CyveBex's rewarded-video-loaded event and then subscribes it again at once. The comment says this is only to avoid a double registration, but the result is that the handler is still listening after the claim. DisableAllButtons runs, the coin animation starts, and if a video then loads, ONRvAvailable fires and probably turns ClaimX5Button and NoThanksButton back on in the middle of the claim. That would let the player claim a second time or dismiss the screen. The fix is to unsubscribe and drop the re-subscribe, with a comment saying why. Guarding inside ONRvAvailable with a "claimed" flag would also work, but it adds state, and once the choice is made there is no reason to keep listening.

The test should pin the exact order of events. Start with videos unavailable, win Arrival2, click ClaimButton, and only then mark a video as available. The screen must not list ClaimX5Button or NoThanksButton. After waiting 3, the player should have 40 coins and currentLevel should be 2. I should also check that whatever re-subscribes the handler when the screen opens again still does so, which probably happens in the screen's setup.